The family and child welfare pages need to show "rontott" (spoiled or voided) records next to the normal ones in the problem, case-handling, measures and abuse/neglect log sections, and in the related record types. Right now these record classes hold only the regular table, so pages have nowhere to carry the voided entries.

Today each of these classes (ForgNaplProblema, ForgNaplEsetkezeles, ForgNaploIntezkedesek, ForgNaploBantElhanyagol) exposes a public DataTable Table and a SqlDataAdapter DataAdapter, and the constructor works from an id and a connection. The page side is moving toward editors such as EditBantElhanyagol, which take a second DataTable for voided rows plus a rontott flag. So each class needs a place to hold that second set of data. The same is true of JelzorJelzes, Adomany, MedResztvevo and MedResztvevoJsz.

I'm adding a public rontottTable field to each class, next to Table. This matches the existing style of public fields and leaves current callers unaffected. I'm not changing the constructors or the adapter, so the field is null until something fills it. That means consumers must handle null. Making the editor's rontottTable and rontott parameters optional with defaults of null and false fits this, because old call sites keep working. Where the field actually gets populated still needs a look in the page code. A test should check that the existing Table and DataAdapter behaviour is unchanged and that callers cope with a null rontottTable.